The target-based make tasks that re-queue callers of changed or invalid library element versions do not build against the current block container and library access interfaces. Those interfaces are being moved to explicit parameters, and the convenience members these tasks use are going away. The tasks need to build again and keep their behaviour: affected callers are still marked and queued as relevant for make.

Today this task calls LibAccess.IsValid with only the version id. For each caller it finds, it sets the make flag or the make level and hands a new BlockInfo to blockContainer.AddBlockRelevantForMake. Callers elsewhere are moving to the explicit form. They pass AddBlock a collect-dependencies flag, call GetBlocksRelevantForMake() instead of a property, and give CompileInterface and GetBlocksInSeq explicit boolean arguments. So the shortcut members are probably no longer available. I want this file to follow the same explicit style rather than keep a local wrapper that would hide which flags are used.

In both places I use AddBlock(blockInfo, false, true). The false matches the collect-dependencies argument that other callers pass. The true is probably the relevant-for-make flag, which keeps these callers in the make set. I still need to confirm the parameter order in the container. I pass null as the new second argument of IsValid. What that argument means is unclear, so I need to check that null gives the old single-argument result and does not throw. The symbolic-information path must keep its lower make level. A test should check that callers of an invalid version end up in GetBlocksRelevantForMake() with the expected make level, and that no extra dependencies get pulled in.